There is no test today that checks the skins unlocked by milestones during play. When size-up count reaches 300 or 600, a knife skin should unlock, and the same should happen when a single round's score reaches 4800 or 9600. Pinning this down matters because skin rewards are easy to break without anyone noticing.

The play tests cover scoring and perfect streaks, but nothing checks the milestone skin unlocks. I want a separate test class on the same Harness. It should start a level with sizeUpCount preset to 299. After that come one cut at 3f and then several cuts at 0.5f. Knife "12" should then be owned. Next I set Gm.sizeUpCount to 599 and cut again, and knife "18" should appear. I'm probably assuming that five cuts at 0.5f are enough to trigger a size-up, so I should confirm how the cut distance maps to size-ups before I rely on it.

For the score milestones I set Psm.gameplayScore just below each threshold, at 4750 and at 9550. One more cut should push it over. Before each cut I assert that the knife is not yet owned ("2", then "10"). That way the test shows the unlock happens when the score crosses the threshold, and not because of some earlier state.